The sleep screen has no timer. A parent who wants to time a sleep as it happens cannot start one, and if the app is closed or the screen is left, nothing of the running session survives. Other activity screens that keep an unfinished record can hold their timer with it. Sleep should work the same way. A timer should run for the current sleep, move the session's start as it runs, and be saved and restored together with the unfinished session. Once a new sleep is saved, the next session should start clean.

Right now SleepingViewModel derives from ChildActivityWithInProcessViewModel<Sleeping, InProcessSleeping>. It exposes AvailableSleepingInterruptionReasons and the offered sleep types. The class summary says an unfinished session is kept as an in-process record, but the view model owns no timer. It also never overrides the base hooks for loading, saving or deleting that record. So the sleep screen cannot time anything, and there is no timer state to persist. I add a SleepTimer property and an InProcessActivity property, then override the in-process lifecycle so the two travel together.

The timer is created lazily: a new SleepTimer with IsAlive true, TimerTypeEnum.Sleeping, and SleepActivity pointing at AddNewActivity. At creation I subscribe TimerPropertyChanged, which probably lives in the base class. ShouldTimerBeLinkedToNewActivityOccurredDate returns true for this timer, so a running timer shifts the session's start. That is the reason the subscription has to stay in place.

The setter has to cope with a timer coming back from the store. It unsubscribes the old instance, forces IsAlive on the new one and re-points its SleepActivity at the current AddNewActivity, then subscribes it. The link back to the session is probably not kept by serialisation, so without that re-pointing a restored timer would update a stale object. Setting null is allowed and lets the getter build a fresh timer next time.

InProcessActivity is also lazy. A new InProcessSleeping gets a new Guid, Activity set to AddNewActivity, and SleepTimer set to the current timer. Because the record shares those instances rather than copies, saving it captures live edits without any syncing. LoadInProcessActivityAsync reads the record for the selected child off the UI thread. If a record exists, it assigns the record, then AddNewActivity from ip.Activity, then the timer. That order matters: the timer setter reads AddNewActivity, so the session must be in place before the timer is re-linked. After that it calls ActiveInProcessActivityWasLoaded and then the base method. Save stores the current record. Delete only calls the store when a record was actually created, reading the field directly so it does not conjure one just to delete it. After the base call, it clears the record.

SaveActivityCompleted runs the base first. When the saved activity was new, it nulls both the timer and the record, so the next session gets a fresh timer, a fresh Id and the new AddNewActivity. I assume the base has already replaced AddNewActivity by then. That needs a check, because otherwise the new timer would be bound to the session that was just saved. Editing an existing sleep leaves the live timer alone.

Two things still need a look: whether the base class already disposes or unsubscribes timers elsewhere, and whether InProcessSleeping actually has a SleepTimer property the store serialises. I also update the class summary to say the timer is kept with the record. Tests should cover four cases. Loading a stored record makes SleepTimer.SleepActivity the loaded activity, and timer changes move its start. Saving a new sleep yields a different timer instance and record Id. Deleting when no record was created makes no store call. Replacing the timer stops the old instance from affecting the session.